The ChargeBlast script and several scripts that use it have local variables with meaningless or misleading names: "abc" for the rounded player speed, "directionH" for the aim direction, "projectiles" for a single Bullet component, and "pewpew" or "og" in other scripts. These names make the code harder to read and review. I want them renamed to describe what they hold, with no change in behaviour.

In ChargeBlast.Update, the player's velocity magnitude is rounded to one decimal and written to the speed counter as text. The result goes into a local called "abc". Later in the file, the normalized vector from the transform to projectileSpawn is called "directionH" and sets the projectile path destination. In the firing code, the Bullet component of currentProjectile goes into "projectiles", even though it is one script instance. It is null-checked, has firebulletCheck set, and gets DestroyBullet(decreaseValue) called on it. I'm renaming these to speed, aimDirection and bulletScript. "bullet" is already taken by the Rigidbody2D in the firing code, so the Bullet component needs a different name. All are locals, so no serialized field, inspector value or public API changes. Only the identifiers change. Every expression, condition and call stays exactly as it is.

For consistency I'll use the same names elsewhere. BossChargeAttack's "Direction" becomes aimDirection. The "pewpew" locals holding a ChargeBlast in the recharge code and in Beam become chargeBlast. ModeCheck's private "og" field becomes originalSprite. That field is private and not serialized, so renaming it does not affect saved scene data. There is nothing new to test because behaviour is unchanged. A compile plus a quick play check is enough: the speed readout, the aim preview, firing, meter recharge and the mode sprite reset should all behave as before.